The StTests and QuesTests classes each build their own temporary program folder and set QuizPro's shared start-up state by hand, and they set it differently. StTests never sets the season or program id, and QuesTests fakes the text's verses. Both classes should run against one environment that matches what the program has after the key check, so they agree and cannot overwrite each other's paths.

The StTests static constructor deletes and recreates a QuizProStTests folder under the temp path. It builds "St BQF.datadb" from Data/St BQF.sql, sets OrgCodex and ModInfo (BQF, 2025, fall), points PathProgFiles and PathAppDataSettings at that folder and calls ModSt.TextStart. QuesTests does the same work its own way. It uses a separate QuizProQuesTests folder, walks up from BaseDirectory to find the question SQL, and also sets ModCommon.Season, SeasonSub and ProgInfo.Id. It never loads the text, so it does ReDim TextData.Verses(17). Its first test then sets PathProgFiles and calls QuesStart itself. These are all process-wide module fields, so two classes that each set PathProgFiles to a different folder can break each other if they run in the same process, probably in parallel. Each class also only covers part of the real start-up.

I am moving all of this into one helper, QpEnv.Init, that both static constructors call. It builds one program folder and runs the start-up steps, TextStart and QuesStart among them, as the program does. Because both classes call it, Init has to be idempotent and thread-safe. QuesFile now comes from QpEnv.ProgFolder. The QuesStart test should still pin down that the official file passes SQLiteDbControlCheck, that QuesFileOfficial equals QuesFile and that the Qi description reads "BQF sample questions". It should not call QuesStart again. The Range tests in StTests should keep passing against the text that Init loads.